The router GPS status window, the router LTE status window and the satellite terminal GPS location window each hold their own copy of the same behaviour. Each builds the same read-only text box, subscribes to and unsubscribes from the device's property changes, marshals updates back to the UI thread and clears the text when no device is set. Only the lines of text they write differ. A fix to threading or cleanup has to be made three times and can drift between copies. The windows should keep their titles, sizes and contents, and the shared behaviour should live in one place.

Today RouterDeviceDialogGpsStatus derives from Form. It builds a multiline, read-only, docked TextBox in a 420×260 sizable tool window. Its Router setter moves the PropertyChanged handler from the old device to the new one and then calls updateStatus. The handler does nothing once the form is disposed, and it uses BeginInvoke when called off the UI thread. OnFormClosed sets Router to null so the window lets go of the device. updateStatus writes an empty string for a null device. Otherwise it builds lines for GpsAvailable, GpsPrintFields, Latitude, Longitude, Heading and Elevation. The LTE dialog and the satellite terminal dialog are the same code except for the device type and the lines.

I plan to move all of that into one abstract generic Form, DeviceStatusTextDialog<TDevice>. TDevice is constrained to a class that implements INotifyPropertyChanged, because the base needs both a null check and the event. The title comes in through the base constructor. A protected StatusDevice property holds the subscription logic, and an abstract AppendStatus(StringBuilder, TDevice) receives a device that is never null. I could instead have the base take a delegate for the lines, or use one non-generic class typed on INotifyPropertyChanged. I prefer the generic base with an override because each dialog then reads its own typed properties without a cast. Each dialog also keeps its existing public property name (Router, SatelliteTerminal), so callers do not change. That property just forwards to StatusDevice. The GPS file then drops its WinForms, ComponentModel, Drawing and System usings.

Edge cases I keep as they are: updateStatus takes a local copy of the field before the null check; a late property change after disposal is ignored; closing the form still clears the device and its subscription. The LTE and satellite dialogs get the same treatment in this change. Any other callers should keep compiling, though that is worth a look. A test should check several things. Setting Router shows the six GPS lines. Raising PropertyChanged refreshes the text. Setting null empties the box. After the form closes, the device has no handler left.